The helper in ExternProzessStarter that callers use to open things is named openLink, but it opens much more than web links. It opens generated offer PDFs, saved files and folders as well as product and download pages. The misleading name makes call sites harder to read. The helper should carry a name that says it hands its argument to the shell. Every caller should use that name.

In this control, three handlers call ExternProzessStarter.openLink. Two open fixed insurer web pages. The third opens the printed offer: it uses offer.getPrintFileName() when that is not empty, and otherwise combines the print options' OutputPath and OutputFileName. Each call sits in a try with a catch of Exception. Elsewhere the same helper opens existing directories, a file just written from a save dialog, and a PDF that a comment describes as opened by the shell with the default viewer. So openLink undersells what it does. Renaming it to shellStart makes the behaviour plain at every call site.

I am renaming rather than adding a second wrapper. Two names for one action would leave callers guessing which to use. The method itself and every caller across the projects have to change together, or the build breaks. I should search the whole solution for any openLink left behind. Argument choice, fallback logic and the surrounding try/catch blocks stay exactly as they are. The only thing a test needs to pin down is that the code compiles and no reference to the old name remains.